The INI read/write helpers keep return values in locals that are only used once, or not at all. The write path stores the API result in `OpStation` before comparing it. The read path assigns a count `i` that nothing reads. This triggers unused-variable warnings and clutters the code. The behaviour should stay exactly as it is.

In the write helper, `WritePrivateProfileString(Section, Key, Value, this.path)` goes into a `long OpStation`, which is then checked against zero to return false or true. The local has an unclear name and exists only for that single comparison. I can compare the call result to 0 directly in the `if`. The comment above it and the true/false results stay the same. I'm leaving the existing if/else rather than reshaping it into a single boolean return, so the edit stays minimal.

In the read helper, `int i = GetPrivateProfileString(...)` is never read. The value returned to the caller comes from the `StringBuilder temp` with its 255 buffer. Calling the function as a plain statement keeps that behaviour and removes the unused local. A test should check that a successful write still returns true, a failed write still returns false, and a read still returns the stored string, or an empty string when the key is missing.